The module's process exit list and start-up flags live in fields with opaque names (gs, gt, gu, fa, ev, ey, ez, fi). That makes the demo program and the tests hard to read next to their app-domain twins. Give these fields descriptive names that mirror the existing app-domain fields, and update every reader, including the program's diagnostics.

Module1 keeps the process exit list in gs (size), gt (encoded begin) and gu (encoded end). The app-domain list sits right beside it as __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain. The start count lives in fa, and the start-up flags in ev, ey, ez and fi. The comments already have to explain what each letter means, and NeedsInitialization and DomainExitCallback read like puzzles.

I am choosing names that mirror the existing app-domain fields, with an _m suffix for the exit list. The exit-list fields become __exit_list_size_m, __onexitbegin_m and __onexitend_m, which pairs them with the app-domain fields and with _initatexit_m. The other fields get plain descriptive names: startCount, perProcessInitialized, defaultDomainInitialized, nativeInitialized and nativeInitializedHere. The names change and the logic stays the same.

Every reader has to follow, including _exit_callback, Initialize, GetInitializedFlag, the summary comments, the test assertions, and this program's start-up and ProcessExit messages. The tests should still check a size of 32 and begin equal to end after start-up, and all three exit-list fields cleared to null or 0 after shutdown.